The admin screen for editing a mandatory SKU rule no longer builds against the current shared model. It still reads the rule's scope value and reminder mode through names the model no longer offers. Admins need to be able to open an existing rule, see its scope value and Warn/Advisory mode filled in correctly, and save it back unchanged in meaning.

When loading a rule, AdminMandatorySkuEditViewModel copies rule.AppliesValue into ScopeValue. It sets SelectedModeIndex by comparing rule.Mode with MandatoryMode.Warn. The save path builds the request's mode by casting MandatoryMode.Warn or MandatoryMode.Advisory to int. The shared types now call these AppliesToValue and MandatorySkuMode; the field-side CachedMandatorySku already uses AppliesToValue. So this file refers to a property and an enum that are gone, and the project does not compile. The fix is to point the four references at the current names. Nothing in the screen's behaviour should change: index 1 still means Warn, anything else means Advisory, and the int sent is whatever the enum member's value is.

I am deliberately leaving the outgoing payload's appliesValue key alone. It is the wire field name the API expects, not the model property. Renaming it would be a separate contract change, and I still need to check the server side before touching it. I also still need a look at whether any other admin screens use the old names. A useful test loads a rule whose Mode is Warn and whose AppliesToValue is set, and checks that SelectedModeIndex is 1 and ScopeValue matches. It then saves and checks that mode carries MandatorySkuMode.Warn's int value.